Loading stored NV image structs breaks when the array holds fewer than nine entries and none of them is empty: the code reads a fixed nine slots and runs past the end. Key codes loaded at startup are also filtered, so codes that are equal or adjacent to one already loaded get dropped, and the key code table no longer matches the slots. Passing no specified key codes to the print path also fails instead of falling back to all registered keys. Loading, lookup and the "storage full" checks should follow the real array size, and a null request should work.

When the stored structs are loaded, the code walks a fixed nine slots of m_NVImageStructs. The first null slot gives the next free index, and if no slot is null the counter is set to 9. The comment already admits the flaw: an array shorter than nine with no null entry gets indexed past its end. The loop that searches for a matching struct and returns its key code or -1 has the same fixed bound. The "full" tests in the registration path and in CanRegistoryFile only compare m_iRegistoryCounter with 9.

I want every loop bounded by m_NVImageStructs.Length, and the full counter set to that length. The array holds at most nine entries, so for a full nine-slot array nothing changes. For the full checks I keep the existing comparison with 9 and also treat a counter at or past the array length as full. In CanRegistoryFile, m_NVImageStructs may be null, so that check guards against null first. In the registration path I still need to confirm that the array cannot be null when that check runs.

The second problem is how loaded key codes get into m_aiKeyCodeTable. At the moment each one goes through SetKeyCode, which passes through CheckKeyCode, so a code equal or next to one already loaded is skipped. After that, table index i no longer lines up with slot i. Codes that are already stored on the device were accepted when they were registered, so I don't want to check them again on load. Instead I write each code directly at index i and grow the array with Array.Resize to i + 1. Array.Resize handles a null table by creating a new one, so a fresh object works. I need to make sure System is imported for Array.

In the print path, ReviceKeyCodeTable is called with aiSpecifiedKeyCode even when that is null. The comment just after says a null, empty or all-invalid request should fall back to every registered key. That fallback probably never runs for null, because ReviceKeyCodeTable likely fails first. Skipping that call when the input is null and passing null through reaches the existing fallback without touching ReviceKeyCodeTable itself.

Tests should cover the following. An array of fewer than nine structs with no nulls loads without an exception, sets the counter to the length, and makes CanRegistoryFile return false. A nine-slot array behaves as before. Stored codes that are equal or adjacent all appear in m_aiKeyCodeTable at their slot indices. Lookup over a short array returns the matching key code or -1. A print request with null key codes uses all registered keys.